When a user types an invalid value into the temperature flow item dialog, such as an id that is not a number or lies outside 0 to 255, nothing visible happens. The error only goes to the log and the dialog stays open. Users should see an error message explaining why their input was rejected.

Right now the save path in this view builds a flow item from the model's text fields. It parses Value with float.Parse, and AuxID, DevID and UnitID with byte.Parse. Any bad text throws, and the catch only calls LogFile.LogErr with ex.ToString(). The dialog stays open, but the user gets no feedback, so it looks as if the save button does nothing. The fix is to keep the logging and also show ex.Message with MessageBoxEx.ShowError, using Resource.error as the caption.

I could validate each field up front with TryParse and write tailored messages. That would take more code and new resource strings. Surfacing the exception message in the existing catch covers every failure in the try block at once, including the float parse and TextToType. The comment above the byte parses also has to change to say that the catch logs and shows the error. A test should check that out-of-range or non-numeric ids lead to an error box with the dialog still open, and that valid input still saves.